The desktop client has service hosts (downloads, updates, DET logs and others) written as fixed URL strings in several classes. One example is the proxy service's forced internet-reachability check after proxy settings change. Because of this, the client cannot be pointed at a different environment, such as a staging or test host, without editing and rebuilding code in many places. The hosts should come from the application's configuration, and each consumer should build its request URL from the configured base while keeping the same path as today.

Today WebProxyService keeps a private constant holding the full reachability URL. It does not take a downloads host from anywhere. After the proxy configuration changes, it signals _webProxySettingsChanged so subscribers can rebuild their handlers. It then publishes a ForceNetworkCheckEvent built from that fixed Uri, so the check always goes to one hard-coded host. The same pattern appears in ServiceDetector, CompatibilityChecker, DetUploader and the stub-updater default, and it is one root cause: base URLs are compiled in.

I'll inject IAppSettings through the constructor, as the sibling classes do, and null-check it like the existing customerSettings and events arguments. At the moment the event is published, I'll compose the URL from _appSettings.DownloadsUrl plus "/is_the_internet_accessible". I could instead compute the full URL once in the constructor, but reading the setting at use time matches how ServiceDetector, DetUploader and the stub-updater default use expression-bodied properties. One edge case: the interpolation assumes DownloadsUrl has no trailing slash. A trailing slash would produce a double slash, and a malformed value would make the Uri constructor throw at publish time rather than at startup. I should check how DownloadsUrl is defined and validated.

Adding a constructor parameter means every place that constructs WebProxyService, whether through the container registration or directly in tests, needs updating. A test should confirm that a null appSettings throws ArgumentNullException. It should also confirm that a proxy settings change publishes a ForceNetworkCheckEvent whose Uri is the configured downloads base followed by the reachability path.